The hiring summary workspace form and several sibling workspace forms and helpers do not build. Their filter-provider, period-storage and company-filter members, such as parmFilter, parmChangeEvent, getPeriodStorage, updateMultiCompanyCtrl and getCompanyFilter, are declared as overrides, but nothing they inherit from has a matching member to override. These members exist to satisfy the interfaces the forms implement, or are the forms' own methods. The forms should compile, still fulfil those interfaces, and keep routing each call through their extension (chain-of-command) helper lists exactly as they do now. Until then the workspaces cannot be deployed or used.

Each of these members has the same shape. It is public and marked DebuggerHidden. It checks a per-method list on RALRANORHiringSummaryWorkspace.RALRANORHiringSummaryWorkspaceCoCHelper, such as getSummarySectionRefreshHelperList, parmChangeEventList, updateCompanyTmpFilterList or getCompanyFilterList. If the list's Count is zero or less, it takes the plain path. Otherwise it runs the registered extension chain. Every one of them carries the override modifier. The sibling form, MPHeadCountWorkspace, shows where these signatures come from. It derives from FormRun and implements SysIFilterProvider and a CostICostSelect… interface, and it declares the same members as override too.

That is the cause. override only binds to a virtual or abstract member of the base class. FormRun probably has no parmFilter, getPeriodStorage, multiFilterCreateContainersForCompany or getCompanyFilter for these to override. Interface members are satisfied by ordinary public instance methods. So the compiler rejects every one of these with a "no suitable method found to override" error. Members like getCompanyFilter, updateCompanyTmpFilter and updateMultiCompanyCtrl look form-specific rather than interface-driven, so override is wrong for them either way.

The fix is to drop the modifier and leave each one a plain public method. A public method with the matching signature implicitly implements the interface member, so interface dispatch still lands here. I considered two alternatives. I could mark them virtual. But nothing I know of derives from these forms to override them, and the extension mechanism works through the helper lists rather than through subclassing, so virtual buys nothing. The other option is explicit interface implementation. That would hide the methods from direct calls like this.getCompanyFilter() and from the CoC wrappers, which call them by name on the instance. Using new would be meaningless without a base member to hide. Signatures, return types, the [In] attribute on _company, DebuggerHidden and the method bodies all stay as they are.

There are edge cases to check. If any class does derive from one of these forms and overrides a member, it will now fail to compile, and the member would then need virtual. I still need a look for that, though it is probably none. The same override mistake shows up elsewhere in the same pass: in MPEmployeeTransAnalysisWSCopy's members such as initTmpCompanyFilter, getTmpData and updateWorkspaceParameters; in RenroVelWorkSpace's parmFilter and parmChangeEvent; and in MPTmpWorkerActivity's populateData and populateCitizenData. Those need the identical treatment, or the build still breaks. Other forms generated the same way may have the same problem, and I should search the project for override on interface-only members.

A test should pin down three things. First, the project compiles. Second, calling parmFilter, parmChangeEvent and getPeriodStorage through a SysIFilterProvider or period-storage interface reference reaches the form's method. Third, with an extension registered in the helper list, the chain still runs. With the list empty, the plain path is taken, so the Count check behaves exactly as before.